Saving air price segments fails for flights that have no codeshare information. When a segment's CodeshareInfo is null, the save routine throws a null reference error, and the segments for that enquiry are probably not stored. Segments without codeshare data should save normally, with the operating carrier, operating flight number and carrier name left empty.

In the routine that builds the pSaveAirPriceSegments command, each segment's OperatingCarrier, OperatingFlightNumber and carrier name are read straight from seg.CodeshareInfo. Codeshare data only exists when a flight is marketed by one airline and operated by another, so for ordinary flights CodeshareInfo is null. The first of those three reads then throws, and the save fails before @Key, @OptionalServicesIndicator, @Equipment and the other parameters are even added.

The smallest fix is null-conditional access on those three reads, so each passes null when there is no codeshare. I prefer that to wrapping the calls in an if block, which would leave the parameters off the command altogether and probably make the stored procedure complain about missing arguments. I still need to check how AddInParameter handles a null value: whether it turns it into a database null, and whether the procedure's columns accept nulls. Other places that read seg.CodeshareInfo without a null check deserve a look too. A test should save a segment whose CodeshareInfo is null and check that it completes with those three columns empty. A second test should check that a segment carrying codeshare data still stores its values.